The test suite has only one end-to-end guild scenario: a player with no guild creates one. Two other player flows have no coverage at all. The first is opening the app from an invitation link, which should send the link's campaign and invitation code to the server exactly once. The second is finding a guild from the guild list and joining it from its detail screen. A regression in either would ship unnoticed. I want tests for both. Guild scenarios should also share a single way of reaching the guild entrance, so that each new guild test does not repeat the setup.

The current guild creation test builds all of its preconditions inline. It sets constant numbers for the creation rank, the member limit (GUILD_116 at 30) and the max rank. It creates an EventFlagTable with TUTORIAL_GUILD_000 and UNLOCK_CREATE_GUILD and sets both flags. It starts the "Guild" scene, pumps until the GuildScene's entrance is opened, and calls Silence. A join test needs the same starting point, so I'll move that block into a static helper, OpenGuildEntrance(main), that returns the scene. The creation test then just calls it. It keeps its own check that the player has not joined a guild, which now runs after Silence rather than before it. That ordering should not matter for a state assertion.

The helper has to be a superset of what both tests need. Listing guilds probably reads REQUEST_GUILD_LIST_PER_PAGE_COUNT, so I set it to 20 and assert that the list request's cnt is 20. The list and detail screens probably look up join and mood types, so I give the master data empty GroupJoinTypeTable and GuildMoodTypeTable instances. Empty tables are enough to avoid null lookups without making up content. I still need to check that these screens tolerate empty tables rather than indexing into them. Adding these extras to the creation test should be harmless, but I'll confirm it still passes.

For the join flow, the server answers GroupInfoRequest with an empty response, meaning no guild. It answers the list with one summary (id 77, "Knights"), the detail with an OPEN join type, and the join with status 2. That status value is my guess at "joined immediately". I need to check that the code really treats 2 that way for open guilds; if not, the test will hang on the pump instead of failing clearly. The test taps btn2_var on the entrance and asserts that the list request asks for page 1, cnt 20, group_type 1 (regular guilds). Tapping a cell through the UI would be brittle because the scroll list builds its cells dynamically. Instead I invoke the popup's EventCallback field with Select_Guild and 77, which is exactly what a cell tap ends up doing. Then I pump until a GuildDetailScene is on top with its detail opened, and press lsdp_btn_search. That button name is unclear, but it appears to be the join button on the detail popup. The final asserts are that the join request carried group 77 and group_type 1, and that UserInfo.Guild becomes 77/"Knights".

The invitation test opens a URL through NpUrlScheme with ct, id, cc, st and t parameters. It adds a CpInviteRegisterFsm to the game main, starts it, and pumps until the URL scheme action is consumed. It then asserts a single RegisterInviteRequest whose fields match the parsed values, with t as a long since 1700000000 is an epoch timestamp. The once-only behaviour is the real point. Calling StartRegister again and running a few frames must not produce a second request, which proves the link was forgotten after the first send.

One edge case is the static URL scheme state. NpUrlScheme is global, so if an assertion fails before the link is consumed, a stale link would leak into later tests. The finally block therefore clears it before StopGame.

Both tests depend on the game actually carrying the behaviour. The register FSM has to read the scheme, send the request and clear the link. The guild list and detail scenes have to send those requests with those parameters. If any of that is missing, it needs to be built alongside these tests.